The PrintJob wrapper's getter methods all follow the same verbose pattern. Each one stores the native call's result in a local named gtkResult and then returns that local on the next line. This covers GetCollate, GetNUp, GetPrinter, GetSettings, GetTitle, GetTrackPrintStatus and the other simple getters. The pattern adds noise without adding meaning, and it makes these hand-maintained bindings harder to read and review. The same tidy-up is happening across the neighbouring wrappers. I want each getter to return the native result directly, with behaviour, signatures, ownership semantics and the explanatory comments left exactly as they are.

Every getter on PrintJob today does two steps. It calls into Gtk.Internal.PrintJob with Handle.DangerousGetHandle(), assigns the value to a var named gtkResult, and then returns gtkResult. For the value-type getters the call's result is passed straight through, with no conversion or casting in between. That covers GetCollate, GetNUp, GetNUpLayout, GetNumCopies, GetPageSet, GetPages, GetReverse, GetRotate, GetScale, GetStatus and GetTrackPrintStatus. GetTitle chains ConvertToString onto the native result. GetPrinter and GetSettings pass the native pointer to GObject.Internal.InstanceWrapper.WrapHandle with false as the ownership argument. In none of these cases is the local read more than once, mutated, or used for anything other than the return.

Nothing here is broken. The problem is readability and consistency. The temporary looks like a leftover from a template where post-processing once sat between the call and the return. Here it only makes the reader confirm that nothing happens in between. The Printer, Accessible and WindowHandle wrappers are getting the same treatment, so PrintJob should match them.

The approach is to collapse each pair into a single return of the same expression. I considered switching these to expression-bodied members, which would be shorter still. I'm not doing that because the sibling files keep block bodies, and a block body keeps room for the comments some getters carry. For example, the comment above GetPrinter explains that false means the wrapper borrows the job's reference, and the one above GetSettings says that changes made through the wrapper act on the job's own settings object. Those comments stay directly above the return they describe. The stray blank line after each return also stays, so the method shapes are otherwise unchanged and this stays a pure simplification.

Evaluation order is the edge case worth checking. Returning the expression directly evaluates exactly the same calls in the same order. The handle is read, the native function runs, and then ConvertToString or WrapHandle is applied. I keep the false argument on the two WrapHandle calls exactly as it is, because flipping it would change reference counting. The types are already what each method declares: bool, uint, int, double, the NumberUpLayout, PageSet, PrintPages and PrintStatus enums, string, Printer and PrintSettings. So no implicit conversion is introduced or lost. GetTitle returns a non-nullable string from ConvertToString exactly as before.

Only this file's getters need editing for this piece. Methods that use a local for a real purpose, or that have out parameters, should be left alone unless they fit the same exact pattern. Any other getters in the file that I haven't touched yet still need a look, to be sure none with a gtkResult temporary is missed. The other files in the sweep are being handled alongside.

For testing, behaviour should be unchanged, so the useful checks are regression checks. A test should pin down that on a PrintJob built with a known title, printer and settings, GetTitle returns that title. It should also check that GetPrinter returns a wrapper for the same native printer, and that the number-up, copies, scale and boolean getters report the values set through the settings. Ideally another check confirms that disposing the wrappers from GetPrinter and GetSettings does not drop the job's own references, which guards against the ownership flag being disturbed.